Event changes built on the phone are saved with the general queued status, which overlaps with other sync statuses in the same enum. They should get their own status for "entered and ready to send". Queue lookups and processing should follow, so pending entries still sync and show up.

Today the batch-entry view model saves new EventChangeData with ChangeStatus.Queued. The batch entry service's queries, including GetEventChanges, ProcessChangeQueueById and the all-dairy processing, select rows whose status is Queued or Failed. I am adding a separate enum value for locally validated entries. The view model will write that value, and those queries will match it together with Failed. The set of picked-up statuses stays at two. I am not widening it to three, so the new status clearly takes over from Queued for phone-built entries.

This test queues a change directly and then calls ProcessChangeQueueById with reachability set to NotReachable. It still builds the entry with Queued, so it would no longer match what the service looks for. Depending on where the reachability check sits, it would probably drop into the nothing-to-process path instead of the path it means to test. The test has to create the entry with the new status and keep ReadyToProcess true. Other tests or fixtures that seed Queued changes probably need the same check.